The shared screen-state fields on BaseCanvas have cryptic one-letter names, like wc, e, o, f, g and h. Every screen that sizes itself to the display or draws to the canvas has to use them, so layout and painting code is hard to read and easy to get wrong. Callers should instead read clearly named members for screen width, screen height, the graphics context, the center coordinates and the third-width offset. Behavior must not change.

Today this chat screen reads BaseCanvas.e to decide whether the display is tall enough for maxVisible to be 25. It sizes chatList from BaseCanvas.wc and BaseCanvas.e minus the title bar and row heights. It paints its background and profile icon through BaseCanvas.o. Nothing in those names says that e is the height, wc the width and o the graphics object. The same fields appear across the project: soft-key layout in the screen base class, the farm screen that also uses f and g, and buddy lists that also use h. A local alias in one file would leave the rest unreadable, so I am renaming the members on BaseCanvas itself. They become ScreenWidth, ScreenHeight, Graphics, CenterX, CenterY and ThirdWidth. Then I update every reference in one pass.

This is a pure rename. The arithmetic stays exactly as it is: the >= 320 threshold, the 5-pixel inset and the 10-pixel width reduction, and the shifts and divisions used elsewhere. Only identifiers change. The compiler finds any reference I miss, because the old names stop existing. I still need to search for reflection or string-based access, which it would not catch. No new test is needed beyond confirming that everything builds and that screens lay out and paint the same at a couple of resolutions, including one below 320 pixels high.